When the cross-section grid runs under Mono, hovering over a unit column shows no hint of what quantity that column holds. On .NET the existing cell tooltip covers this, but Mono's grid never displays cell or header tooltips. Users on Mono should also see the column's item description when they point at a unit column's cells, so the unit columns stay understandable on both runtimes.

Right now the unit hint depends on OnCellToolTipTextNeeded, which supplies text for the columns registered in columnUnits. Under Mono, CellToolTipTextNeeded is never raised and the DataGridView draws no tooltips of its own, so that path does nothing. The grid already keeps an _IsMono flag, and columnUnits maps each unit-bearing DataGridViewTextBoxColumn to its eumItem/eumUnit pair. The text can therefore come from CrossSectionUtil.GetEumItemString on the item key, the same way the existing path probably builds it.

I plan to give the grid its own ToolTip field, created lazily only when it is needed. In OnCellMouseEnter, when _IsMono is set and the entered column index matches a column in columnUnits, I show the text next to the pointer. The position comes from PointToClient(MousePosition) and is shifted 20 pixels down so the cursor does not cover it, and the tooltip stays for 5000 ms. OnCellMouseLeave hides it if it exists. The hide is not gated on _IsMono, but on .NET the field is never created, so the existing tooltip behaviour there is untouched. Both overrides still call their base methods. A test should check three things: on Mono, entering a unit column's cell shows the item string; entering other columns shows nothing; and leaving the cell hides it.